The test scenario helper only knows how to register a first region and start the app. It gives no easy way to stop the central's server, register a second region from the main screen, or send the central's alert push for a case. Tests for alerts, accepting a case, removing a region, resuming a case and the status bar each need these steps. Without them every test would have to hand-build long push commands and repeat the registration dialogue. This helper should offer those steps so the tests read clearly.

The scenario class already drives the app through Tela commands and holds the server process in servidor. Registrar walks the first-registration flow: type the key into etChave, tap btnRegistrar, check for "Registro efetuado com sucesso!" and dismiss with "dialogo Ok". The new tests need three more steps. The status-bar test needs the server gone so calls fail. The removal test needs a second region registered from the main screen. The alert, acceptance and resumption tests need the Tipo 1 push for case 1001 or 1002.

To stop the server I write "sair" to its standard input and wait up to 10000 ms, so the process ends cleanly and the app's calls then fail. RegistrarOutra follows Registrar but opens the flow with a tap on btnRegistrar from the main screen. I keep the same success assertion so a bad key fails right at that step.

Alerta builds the push string for topic pcrab-voluntario-0001 with TagBroker=ab. The latitude and longitude depend on the case: 1001 is at -23.5614/-46.6559 and 1002 is at -23.5598/-46.6582, matching the markers the tests assert. Raio, TempoExpiraPCR and an atraso in seconds are optional parameters. DataEnvio is now minus atraso, formatted dd/MM/yyyy HH:mm:ss with the invariant culture, so the host locale can't change the format. The atraso lets a test send an alert that is close to expiring. The tests should cover an alert outside the radius, an alert that expires, a late "Sim", and the coordinates of the accepted case.